Every engine test class has to remember to clear the game's process-wide statics itself: the save manager instance, the platform's started flag, the player input and the scene builder. A class that forgets inherits the previous test's state. Every test should start as a fresh run without opting in.

Today the EngineTest constructor calls EngineLoop.Reset and clears only PlatformManager's s_EverInialized. StartTests then repeats that flag reset in its own constructor, clears SaveManager's _instance by reflection and nulls GameUtil._playerInput. It also overrides Dispose just to null EngineLoop.SceneBuilder. DemoTests, ResourceTests, AudioTests, MenuInputTest and FreshGameTest each carry their own partial copy of the same resets. The copies have drifted: some clear the save manager but not the input, some clear SceneBuilder and some don't. This leaking state is what makes test order matter.

I'm moving the SaveManager and _playerInput resets into the EngineTest constructor next to the platform flag. With that in place, StartTests needs no constructor, no Dispose override and no System.Reflection import. FreshGameTest keeps only its GameUtil manager resets and the log hook. AudioTests keeps its scene setup. I also need to confirm that SceneBuilder is cleared centrally, probably by EngineLoop.Reset or the base Dispose, before I drop the per-class clearing. A useful check is running StartTests after a test that loads saves or sets input, and confirming the boot still starts from a clean save manager.